The class behind the movement-type screens keeps two DataTable fields named just dt and dt1. One backs the list of linked types and the other backs the list of concepts, but nothing in the names says which is which. Anyone reading DtCargarTipo or DtCargarConcepto has to trace the code to learn which table each one fills and returns. The fields should carry names that say what they hold, in line with dtCodigo and dtDescripcion beside them. Behaviour must stay exactly as it is: same table names, same clearing, same returned objects.

Right now the class declares dtCodigo and dtDescripcion with meaningful names, next to dt and dt1. The constructor builds dt and dt1 twice. First it makes them as unnamed tables, then it replaces them with tables named "TIPO" and "CONCEPTO". DtCargarTipo clears dt's rows, fills dt through a SqlDataAdapter and returns dt. DtCargarConcepto does the same with dt1. So dt is the type table and dt1 is the concept table, but only the string names passed in the constructor and the methods that use them tell you that.

I plan to rename the fields to dtTipo and dtConcepto. The names then match the DataTable names "TIPO" and "CONCEPTO" and the methods that use each one. This is a straight rename, so every reference has to move with it: the declaration, both assignments in the constructor, and the Rows.Clear, Fill and return in both loader methods. The fields are private by default, so probably nothing outside the class touches them, though a quick search of the project is cheap and worth doing. The constructor still assigns each field twice. I could drop the first, unnamed allocation, but I'll leave it. The point here is clarity of names, and I want the behaviour to stay identical.

Callers still get the same instance back on every call, with its rows cleared and refilled. The table names "TIPO" and "CONCEPTO" don't change, and any code that binds to them or looks them up by name depends on that. The SQL text, the connection handling with Abrir and Cerrar, and the exception handling stay as they are. A test should check two things. Each loader returns a table named "TIPO" or "CONCEPTO" respectively. Calling the same loader twice returns the same object with no leftover rows from the previous call.